Two fuel-system problems need fixing. First, the nozzle-flow handlers are attached again on every file load and never detached, so after several loads each property change fires the flow handler many times. Second, the custom-RPM required fuel is validated against the 8000 RPM minimum, not the custom-RPM minimum. Low custom-RPM values therefore pass, and the error message shows the wrong lower limit.

In Handle(LoadFileEventArgs) I subscribe OnPrimaryFlowChanged to PropertyChanged on Injector, PrimaryManifold and SecondaryManifold. The comment says those handlers are never removed in this class. Every load adds another copy, so handler invocations pile up. The simplest fix is to unsubscribe the same handler just before subscribing it on each object. Removing a delegate that isn't attached is a no-op, so the first load behaves as before and later loads leave exactly one subscription per object. One thing I still need to check: if these properties can point to new instances after a load, the old instances keep their subscription. The unsubscribe only helps when the object is the same one.

In the validator, the "RequiredFuel9000" case compares against MinimumRequiredFuel but MaximumRequiredFuel9000, and formats the message with that mismatched pair. I'll use MinimumRequiredFuel9000 in both the comparison and the string.Format call. A test should enable Use9000RPM and confirm the custom minimum is higher than the 8000 one. It should then set RequiredFuel9000 halfway between the two minimums and assert that the indexer error contains the custom minimum followed by " and".